Band filling skips pieces that pass through a zone when none of their corner points fall inside the zone's widened box, such as a long piece crossing the zone with ends on either side. Any piece whose extent overlaps that box should be considered.

Right now the quick reject drops a piece when every point of pc.Poly lies outside the box bx0..bx1 by by0..by1. That tests each vertex on its own, so a piece can cross the box while all its vertices lie beyond it. One end left of bx0 and the other right of bx1 is enough. The piece is then skipped even though it runs straight through the zone. The comment says the aim is to reject pieces wholly outside the box, and a per-vertex test does not achieve that.

I'll replace it with a bounding-box overlap test. A piece is rejected only if its max X is below bx0, its min X is above bx1, or the same holds in Y. This stays a cheap, conservative filter, and the per-piece work that follows still decides the real result. An empty Poly used to be skipped because All returns true on an empty sequence. Min and Max would throw on one, so I keep that skip with an explicit Count check. A test should pin down that a piece spanning the box with no vertex inside is kept, that a piece fully outside is still rejected, and that an empty polygon is skipped without error.